The build tasks call path and file helpers through opaque names like Ⴍ and Ⴈ. Nobody can tell from the call site what they do. These calls should carry descriptive names so the install-directory and file-reading logic is readable and maintainable, while the behavior stays exactly as it is.

In PerformTask I take the build install directory and join it with a name from Defaults.Ⴍ. I do that through WindowsInstall.CopyJsonFilesToUninstaller.Ⴍ<string, string>. Then I read the file's text through Defaults.Ⴈ<string> and run ReplaceTagValue on the body. The calls behave like a path combine and a whole-file read, but their names hide that. The sibling task files are getting the same treatment: Combine, GetFiles, DirectoryExists, DeleteDirectory. So here the helper that joins the directory and file name becomes Combine, and the one that reads the file becomes ReadAllText.

I only rename the helpers. The generic arguments and the trailing integer arguments (413, 509 and 691, 716) stay untouched. The Defaults.Ⴍ and MsBuildParms.Ⴀ string lookups also keep their current names, because their meaning is unclear. The helper definitions need the same renaming, and every other caller needs updating too, or the build breaks. A test should check that the output file still gets the ProductName tag replaced exactly as before.